The reporting-reason and status enums now use descriptive member names instead of the old lowercase or code-style ones. The sample-data generator in the test view model still refers to the old names, so it no longer builds. Random test reports should again be generated with valid insurer reasons and university report statuses under the new names.

The test view model has two pickers. RandomGrundKK chooses an insurer reason from krankenkasse10 through krankenkasse12. RandomStatusHS chooses a university report status from versichert, portokosten, keinebeitraege and versicherungsfrei. None of these names exist in the renamed enums, so the picker code fails to compile.

For the reasons, I match by code. The new MeldungKrankenkasse text ties Versicherungsstatus to 10, Krankenkassenwechsel to 11, ZahlungsverzugLiegtVor to 12 and ZahlungsverzugLiegtNichtVor to 13. I keep the same array order: 11, 12, 10, 13. That way the generated data picks the same codes as before.

For the statuses, a one-to-one rename does not fit. The old names described insurance outcomes. The insurer-side values such as MeldungVersichert now belong to the insurer import. University reports start as Erstellt. The status list in the report view model is Erstellt, Versendet, VerarbeitungErfolg, VerarbeitungFehler and Storniert, so I use that same set.

The new MeldungTests only pin down how MeldungKrankenkasse and MeldungHochschule format their text and that a new university report starts as Erstellt. Beyond that, the main check is that the test project compiles again. Other places that still use the old enum names probably need a look too.